The drawing and zoom arithmetic in the Mandelbrot console renderer is hard to read. Every floating-point expression is wrapped in `unchecked(...)` and littered with explicit `(double)` casts on `width`, `height`, `column`, `row`, `cursorX`, `cursorY` and `multiplier`, often nested two deep. The maths is simple: map a cell to the complex plane, iterate, and recentre on zoom. The noise hides it and makes the explanatory comments harder to match to the code. I want these expressions in plain form, with rendering, cursor placement and zoom recentring producing exactly the same numbers as today.

The renderer sits inside `checked` blocks, so someone wrapped each floating-point computation in `unchecked(...)` and cast every integer operand to `double` explicitly. This covers `centreColumn`, `centreRow`, `xScale`, `yScale`, `cReal`, the escape test in the `while`, the `nextReal` and `zImaginary` updates, the cursor start position, and the `xCenter` and `yCenter` adjustments when zooming. A line like `unchecked(unchecked((double)column - centreColumn) / xScale + xCenter)` says nothing more than "column offset over scale plus centre".

`checked` and `unchecked` only affect integral arithmetic and integral conversions. Double arithmetic never throws on overflow in either context; it goes to infinity instead. A widening conversion from `int` to `double` cannot overflow either. So every `unchecked` wrapped around these expressions has no effect, and I can drop them without changing behaviour. The same holds for the casts. In `column - centreColumn` the `int` is promoted to `double` because the other operand is `double`, and `zoom *= multiplier` converts `multiplier` implicitly. The `&` in the loop condition combines two `bool` values, which no overflow context affects.

The one trap is integer division. `(double)width / 2.0` becomes `width / 2.0`, and that only stays floating-point because the literal is `2.0`, not `2`. I have to keep every divisor a double literal or a double variable. That covers `height / 2.0` in the cursor start, the `cursorX - width / 2.0` offset, and `2.0 / zoom / width`, which evaluates left to right from a double and so never divides two integers. I also keep `0.5 * zoom * width` in that order. With a double first, the product is floating-point throughout. For odd sizes, `width / 2.0` still yields a half-value such as 237.5, and `Math.Round` in the cursor start sees the same input it does now, so the rounding result is unchanged.

I deliberately leave `Conversions.ToDouble(Operators.AddObject(...))` around `yCenter` alone. `yCenter` is apparently stored as an object, and retyping it would reach wherever else it is read or written, which still needs a look. That is a separate change from removing syntactic noise. The surrounding `checked` blocks also stay. The integer work inside them, such as `Module1.iteration++`, the cursor moves and the loop bounds, probably still relies on overflow checking. I also leave the loop bounds `row <= height - 1` and `column <= width - 1` as they are.

Nothing else in the file should need to follow. The comments describing the scales, for example that zoom 1 with width 474 gives `xScale` 237, still match the simplified expressions word for word, so they stay.

A test should pin down that the output is unchanged. For a fixed `width`, `height`, `zoom`, `xCenter` and `yCenter`, the iteration count for each cell must match the current build, both for an even width like 474 and an odd one. The zoom path needs its own check. After moving the cursor and choosing a multiplier, the new `xCenter` and `yCenter` must equal today's values, and `zoom` must equal the old zoom times the multiplier. A quick check that the starting cursor lands on the same cell for odd dimensions would catch any accidental drift toward integer division.